The guide screen script still relies on the Boo runtime helpers for comparing button names and for turning its page data into text and textures. We want the scripts to stop depending on the Boo runtime library so the project builds and runs without that assembly. The guide must behave exactly as it does now: Next, Prev and Close buttons act as before, unknown names only play the click sound, and each page shows the matching header, body text and picture in both language variants.

Right now the button handler plays the "btn" sound and then checks the name three times with RuntimeServices.EqualityOperator, starting ChangePage(1) or ChangePage(-1) or calling _GUI.GuideClose(). The page refresh reads GuideHeaderArray_c/_e, GuideTextArray_c/_e and _picArray at index _page - 1 and passes each value through RuntimeServices.Coerce before assigning it to Header.text, Text.text and Pic.texture. Those two helpers are the file's only use of Boo.Lang.Runtime, and the import is there just for EqualityOperator, since the Coerce calls are written fully qualified. Other scripts are dropping their Boo imports and RuntimeServices aliases as well, so this file has to follow or it keeps the dependency alive.

For the name checks I use object.Equals. With string operands it falls back to string's value equality, which is what the dynamic equality operator effectively did here, and it copes with a null name by returning false, so no match simply means nothing beyond the sound. I prefer it to == because the declared type of name is not visible in these lines; if it is object, == would compare references. For the array reads a direct cast replaces Coerce. The arrays probably hold real strings and Texture objects already, so the cast is a no-op, and null stays null. The one behaviour that differs is an element of some other type: Coerce might convert it, while a cast throws. I still need to check how these arrays are filled to be sure nothing but strings and textures goes in.

The UnityScript.Lang import stays, since the file still uses it. A test should press each of the three buttons and check the page moves or the guide closes, press an unknown name and check only the sound plays, and step through the pages in both languages to confirm each header, text and picture comes from index _page - 1.